The bike's sounds come out wrong. Engine notes, wheel slide, landing, jump and the aerial-spin whoosh are all requested with sound numbers that do not match the one-shot sound table the game plays from, so the wrong clip, or no clip, is heard. Every bike sound should pick its intended one-shot effect from that one table, the same way other game objects do. Also, after a backwards (negative-direction) aerial spin, the bike is not trued up to a clean full turn when the spin ends, so the final angle is off. It should square up just as it does for a forward spin.

The frame script asks PersistentLocalScript to play, query and stop one-shot sounds using numbers from BikeMaster.SoundBanks: eSound_Exhaust_Frame_0 to 3 for the engine note of each frame type, eSound_Wheel_Slide for skidding, eSound_Bike_Landing, eSound_Bike_Jump and eSound_Bike_Aerial_Spin. PersistentLocalScript takes a plain int and looks it up in its own one-shot list. Other callers are moving to PersistentLocalScript.SOUND_FX_ONESHOT. The moving-object code is switching from SoundsetType, and the level-done screen from SFX_TRACKS. So the bike's bank numbers need a look, but they probably no longer index the clips they name. The fix is to have every call here use SOUND_FX_ONESHOT too, so there is one source of truth.

Here is the mapping I am choosing. Frame types 0 to 3 get ENGINE_1 to ENGINE_4. The starting default for soundNumber becomes ENGINE_2, so any frame type outside 0 to 3 still sounds like type 1, as it does now. Wheel slide becomes SLIDE_1, landing becomes HIT_GROUND, jump becomes PLAYER_JUMP, and the aerial spin becomes BIRD_TURN, the closest turning effect in the table. The enum needs an (int) cast at each call because the player API takes int. For the slide sound, the query, play and stop calls must all use the same id. Otherwise QueryPlayingOneShotSound would never see the clip that PlayOneShotSound started, and the skid would retrigger every frame or never stop. Pitch values and the per-frame-type speed, duration and frequency tweaks stay exactly as they are.

I considered keeping BikeMaster.SoundBanks and renumbering its constants to line up with the enum. I rejected that because it keeps two parallel numbering schemes that can drift apart again. Referring to the enum directly also matches what the sibling scripts are doing.

The second problem is the aerial landing correction. When performingAerial ends, the code works out resultingAdjustment to snap the bike to an exact 360 or -360. Right now it picks the negative branch by testing aerialRotationCompleted < 0 and uses -360 - aerialRotationCompleted. The direction of the spin seems to be held in aerialDirectionFract, though, and aerialRotationCompleted is probably a magnitude that does not go negative. That would explain why backwards spins never get corrected. I will branch on aerialDirectionFract < 0 and compute the adjustment as aerialRotationCompleted - 360, keeping the existing clamp so a positive result is forced to 0. I still need to confirm how aerialRotationCompleted is accumulated and check the other branch. The aim is a reverse spin that is short of a full turn and gets a negative correction, while an overshoot gets no correction.

There are edge cases. A reverse spin that has exactly reached 360 gives an adjustment of zero. An overshoot gives a positive value that the clamp sets to 0. A forward spin must not enter the new branch at all. For the sounds, frame types beyond 3 should keep the default engine clip.

A test should check these things. Each frame type should request the expected ENGINE_n id. Jump, landing and aerial start should request PLAYER_JUMP, HIT_GROUND and BIRD_TURN with the same pitches as today, namely 0.75, 1.25 and 1.0. A slide that starts and then stops should play and stop the same SLIDE_1 id. The console harness that drives the game from typed commands is a likely way to check this by stepping frames and inspecting state. On the aerial side, a test should run a backwards spin that ends short of a full turn and confirm the bike's final rotation lands on the whole-turn value, not on the raw accumulated angle.